The native SQL functions in this file (YSUMPRINV/MSUMPRINV, SupplyArtVchHeadValue, _SAVR, the supply invoice head and row readers, _SuppRows, _KindTC, _SPAVIH, _Group809 and the others) don't agree with the parser's state and value-type names. They test the wrong pass to decide when to compute a result, and they use type names the rest of the module doesn't use. Each function should compute its value during the calculation pass and check its argument types in the other pass, using the same names as its sibling function files, so the module builds and behaves consistently.

Every function here follows the same pattern. It casts the expression to TDBNativeExpression and branches on ParserState. The branch for the live state builds and runs SQL and sets parent.Result. The else branch calls CommonProcs.CompatibileTypes on each argument and range-checks ARGA where it matters. Right now the live branch is keyed on TParserState.psPrepare. The type checks pass TExprValueType.evInt and evString. The sibling function files are just as scattered: they use esExecute, psEvaluate and Exec for the state, and vtObject, vtDouble, vtInteger, vtString, vtDateTime, DBInt32s and String for the types. These are being unified on psCalculate, evtInteger and evtString, so this file has to use the same names.

The cause is that each file picked its own name for the execution pass. If psPrepare is a real member of TParserState, these functions run their SQL during the prepare pass and do their type checks while calculating, which is backwards. If it isn't a real member, the file doesn't compile. Either way the fix is the same: the result-producing branch has to be the psCalculate branch. The same goes for the type constants. evInt and evString become evtInteger and evtString, matching the other files.

I'm keeping the structure as it is and only correcting the names. I could flip the condition to test for a prepare or compile state and swap the branches, but that would reorder every function body. It would also break the symmetry with the sibling files, which all test for the calculate state and put type checking in the else. Keeping "calculate first, else check" in every function makes the module easy to scan. The comments that restate the condition ("ParserState == psPrepare") should be updated to match. The one that says parameter types are checked in the "non-prepare state" probably deserves rewording later, but it doesn't affect behaviour.

Some functions read ARGA before the branch, with Convert.ToInt32 or a cast of GetValues(0). That read still happens in both passes, and the range checks still live only in the else branch. Those checks are IsValueInInterval(ARGA, 1, 12) for the month, and the 1..2 check in the functions that pick between two columns or two head tables. I'm not moving any of that. I'm only making sure the branch that holds the checks is the non-calculate one. The five-argument month function keeps its two integer checks followed by three string checks, just under the new type names.

Outside this file, the sibling files need the same state renames. Some type checks there also change meaning, not just spelling. The first argument of one function is now checked as a string instead of an object. _BPLCOL's argument is checked as an integer instead of a double. Date arguments in the invoice-group function are checked as strings. Anything still using old TParserState or TExprValueType names needs a look too. Anything that calls these functions and relies on psPrepare doing the work needs a look as well, since the work now happens only in psCalculate.

A test should call a few representative functions twice. With psCalculate, parent.Result should be set from the query. With the other state, no query should run and the type checks should fire: an integer where a string is expected should raise the incompatibility error. The test should also pin the range checks in the non-calculate pass. ARGA of 0 or 13 should be rejected for the month function, and ARGA of 3 should be rejected for the two-way selectors.